The daily documentary accounting form's row-posting handler does not match the grid row-event signature that the other data-entry forms now use, so it probably cannot be attached to the grid's row event. It should match, so the form builds and posts document rows again.

PostDocumentRow in FrmDaylyDocumentary takes its sender as Dalratra.Controls.EnterDataDalratra.XtrEnterDataGrid and its args as Dalratra.Controls.EnterDataDalratra.RelatedClasses.RowEventArgs. The other handlers being aligned, such as OnDetailRowEvent in EmployeesCards, xtrGrid1_RowWillBeSaved, and CallBack_RowImported in CurrenciesPrices, all pair the EnterDataXtra XtrEnterDataGrid sender with the EnterDataDalratra RowEventArgs. The RowEventHandler delegate probably has that shape too, so this handler's sender type is the odd one out and the method group would not bind.

I'll change only the sender type to Dalratra.Controls.EnterDataXtra.XtrEnterDataGrid and keep the args type as it is. Moving the args back to EnterDataXtra would go against the direction the other files take. Casting inside the body would only hide the mismatch. I still need to check that whatever the body does with c exists on the Xtra grid type and that the subscription site compiles. A test should confirm the handler fires when a row is posted and that a row key longer than 5 characters still reaches the existing branch.